When a property panel list is asked about a group that does not exist, the code throws an exception instead of handling it. Each lookup already has a fallback for a missing group, but it is never reached. The request should return the normal empty or default reply without crashing.

In two handlers that look up a list view group by name, the code calls listControl.GroupItems.First with a predicate matching x.Id against groupName and then checks whether group is null. First never returns null. If no group matches, it throws InvalidOperationException. So the existing null checks are dead code: the one before the default reply written through BufferService._Write, and the one beside the guards on empty items or columnIndex >= group.Items.Count. An unknown group name from a caller probably surfaces as an unhandled exception rather than a clean reply.

The smallest fix is to switch both lookups to FirstOrDefault, so a missing group yields null and the fallback paths run as intended. I could wrap the calls in try/catch instead, but the null checks already express the intended behaviour. A duplicate Id still returns the first match, as before. A test should request an unknown group name in each handler and confirm the default reply is written without throwing.